The thunder and heal panel skills each charge spirit twice for a single cast. Thunder takes spirit on press and again on release, and if too little is left by release nothing falls and the aim marker stays on screen. Heal fires on press and then fires again on release. Each cast should cost numberSpirit exactly once, and it should happen only once.

Right now ButtonThunderDown checks spirit, spends numberSpirit, arms isSkillThunder and shows the aim effect. ButtonThunderUp then checks and spends numberSpirit again. With exactly one cast's worth of spirit, the release fails its check, no bolt is cast, and effectSkillSpecific stays visible. ButtonHeal spends and applies the heal on press, and it also sets isSkillHeal, so the release path casts a second heal when enough spirit remains. I could make the release skip its charge whenever the press already paid. That spreads one cost across two handlers, though. It is cleaner for thunder's press to only aim and let the release pay and cast, which already has the check. Heal stays fully on press and stops arming isSkillHeal. The class summary and the ButtonThunderUp comment need rewording to match.

The test in BattleTests should set numberSpirit to 30 and give exactly 30 spirit. After tapping ButtonThunderDown and then ButtonSkillUp, it should see 0 spirit and an inactive aim effect. Then it adds 60, taps ButtonHeal and ButtonSkillUp, and expects 30 left. In the same file I also want to pin that a negative-damage Magic hit on a full-health, bonus-boosted unit leaves mHealth at its boosted value. The code behind that probably still needs a look.